In the ping popup controller, the search half-width is named like a constant (all caps, under the "consts" comment), yet it is an ordinary mutable field that gets reassigned at startup from the player's ping check distance. The misleading name suggests a fixed value and invites mistakes. It should be named as the runtime field it is, with no change in behaviour.

In PingPopupController, PING_CHECK_DISTANCE is declared as a private float, not const. It sits in the "consts" group next to the real constants PING_CIRCLE_RATE and PING_CIRCLE_AMOUNT. Its default is 2f, but during setup it is overwritten with PlayerBase.GetPingCheckDistance() + 0.5f, so the box reaches a little past whatever the player's ping check covered. FindTarget then uses it as the half-width of a square centred on the ping: top-left corner at x minus and y plus the distance, bottom-right at x plus and y minus. The screaming-case name tells a reader the value is fixed, which it is not. It would be easy to copy it expecting a constant, or to try to make it const and break the startup assignment. Making it const or readonly is not an option, because it has to be assigned after construction.

So I am renaming it to camelCase pingCheckDistance and updating every use: the declaration, the assignment in setup, and both corner calculations plus the comment in FindTarget. I am doing the same kind of cleanup in TrinketProcObjectController, where a field named angle actually holds a direction vector. The rename is private, so no other code should reference it, but a quick search is worthwhile. Behaviour is unchanged, so the test only needs to confirm that the search box is still the player's check distance plus 0.5 on each side.